Several gameplay bugs need fixing. Starting a level after leaving another one early keeps the old level's queued balls, so the new chain is too long. When only phosphorus is left on the board before three explosions, loading the next shooter ball hangs the game. A closed trajectory, whose last point sits on its first, crashes the spline cleanup. Random sequence lengths and colours never use their last option. These break normal play and need regression tests.

In boardBehavior the non-tutorial branch adds to inQueueBallColors without clearing it, so leaving level 2 with balls still queued and then loading level 1 stacks both queues. Clearing it first fixes that. The random picks use Random.Range(0, Count-1) and Random.Range(1, …-2), but the integer overload excludes its upper bound, so the last sequence length, the last phosphorus chain length and one colour offset never come up. Widening the bounds by one fixes all three. The shooter loader is worse. Its while loop searches for a type present on the board and skips the "Med" chelator whenever explodedBlockNumber < 3. If phosphorus is the only colour left, nothing in the loop can ever pass, so it spins forever. I let the chelator be skipped only once, so on the second pass it gets loaded. In TrajectoryHandler.deleteUselessSplinePoints the comparison already wraps with % max, but RemoveAt(i + 1) does not, so a closed path removes past the end. It should remove at (i + 1) % max.

The tests should pin these down. In the level test, I play level 2, switch to level 1, and check that the queue plus chain plus one stays within 24 to 27 (20 to 23 nutriments and 4 phosphorus). In the shooter test, SetChain(3, 3) followed by three frames must finish within a timeout, because a hang would never fail on its own, and the shot ball must then be type 3. The trajectory test uses a four-point path that closes on itself and expects three points to remain. Along the way I also add null checks on the ball swap, let the tutorial hint loop reach index 0, and play the menu click sound only when a level button is hit.